The ledger closing-entry form still uses the old names for reading system settings and looking up message text. Those accessors are now GetSystemVar on SystemVars and Localize on MsgManager, so the form no longer fits the shared API, and the other costing and system forms are being moved onto it. Update the form so it builds against the current API. It should behave exactly as before: the same choice of costing period list and the same "operation completed" message after a run.

Two methods in this form build a period list from the costing settings. Each checks COSTING_BY_ALL first, then COSTING_BY_MONTH, and falls back to quarters when neither is set. Both flags are read through SystemVars.GetSystemVars and unboxed straight to bool. After the entry is removed and RunEntry runs for the chosen period, the form shows MSG_OPERATION_COMPLETED, which it fetches through MsgManager.GetMessage. The accessors in the base layer are probably now called GetSystemVar and Localize. The cost forms and the year-closing form in Systems are being switched to those names for the same settings, the DECIMAL_* values and the same message key, so this file has to follow.

I could add a forwarding method under the old name so callers need not change. That would leave two names for one lookup. Renaming the calls at each site keeps the API single and matches what the neighbouring forms are doing. I'll change only the method names. The (bool) casts stay as they are, so a missing or non-bool setting still throws as it does today. The order of the flag checks and the quarter fallback also stay the same, and so does the point where the message appears: after both steps return, with no undo of the removal if the run throws. I still need to search the project for any remaining GetSystemVars or GetMessage callers, and to check that Localize returns the same text for a key that GetMessage did.

A test should build the form against the current API. It should then confirm that COSTING_BY_ALL true picks LoadReportPeriod, that ALL false with MONTH true picks LoadReportPeriodByMonth, and that both false picks the quarterly list. Finally, it should check that the completion message text is unchanged.